The element node base class does not compile against the current expression-tree base. Subclasses cannot be built with their child items and a source location, and it calls the child count as a method. It also imports two namespaces it no longer needs. Element nodes need to build again, constructed with or without arguments.

The NodeBase class in Elements keeps a built expression and its own element list, and it relies on its base for the child items through TPlIKUj5DC(). The base class now takes a NodeList and a SourceLocation in a protected constructor, with a parameterless one as well. NodeBase declares no constructors, so subclasses have no route to pass their children and location upward. Count on NodeList is also used as a property elsewhere now, for example in the Inner check of the call emitter, yet this class still calls Count() as a method. Two using directives, AkCBjlWoD2TMinokonE and u3JZkpMmrkBh8PcQy4K, appear to be unused here.

I'll add two protected constructors. One is parameterless and the other forwards the arguments and location to the base, the same way ExpressionEmitter now does. Keeping the parameterless one lets existing subclasses that set their children later still compile. In the list-with-value helper I'll switch to the Count property. Its behaviour stays the same: the children are copied and the value goes last at index Count. I'll drop the two imports. Subclasses still need a check that they chain to the new constructor. A test should pin down that a node built with N children yields a list of N+1 with the value at the end.